When the tool runs on a machine that is not Windows, any path lookup that checks whether a drive is a mapped network drive, or that lists connected network resources, crashes. The cause is that the native network-connection library cannot be found. On such systems these lookups should act as if nothing is mapped and no network resources are connected. The rest of the program should then keep working with plain local paths.

Today the three places in this utility class that touch mapped drives call the mpr.dll imports directly. Those are the MappedDrives scan over drive letters, the single-letter lookup through WNetGetConnection, and the WNetOpenEnum call that lists connected resources. On a non-Windows runtime the P/Invoke fails with an exception when the DLL cannot be loaded, so the exception escapes and takes the caller down. Each call site already handles a non-zero result: the drive scan only acts when result is 0, and the enumeration logs "WNetOpenEnum failed" and goes down its failure path. The least intrusive fix is to wrap each call and turn any exception into result = -1, which reuses the existing "not mapped / no resources" handling. For WNetOpenEnum I also set handle to IntPtr.Zero, because the out parameter is not assigned when the call throws and the compiler needs it assigned. I catch Exception rather than only DllNotFoundException, because EntryPointNotFoundException is possible too and both should degrade the same way.

One edge case is the single-letter lookup: its comment says the cache is written before the result is known, so the -1 probably ends up cached as well. That is fine, since the answer does not change at runtime. The GetModuleFileName wrapper elsewhere follows the same approach. Tests should check that on a non-Windows host these lookups return "not mapped" or an empty or null list, and do not throw.